The consumption-tax schedule 2 settings page does not work end to end. Previously saved figures for taxable sales, taxable purchases and deductible tax are not read back when the page opens. The first save of a report has no schedule rows to write into. Derived totals and the taxable-sales ratio do not follow edits. There is no way to pull these amounts from the ledger totals for a chosen period. The deduction branches also test the wrong sales and purchase methods. Users need the page to load, recalculate, import and save schedule 2 correctly.

Right now the load delegate fetches the fuhyo table and the settings for `m_reportId` and builds the util. It never looks up the three schedule 2 rows: sales, purchases and deductions. So `m_bytesData` never holds what was saved, and the redraw shows defaults. It then calls `firstOrReDraw()`. I want the page to go through `Initialize()` so that the freshly loaded state is applied. The comment there already says this step runs after the database delegate, and that ordering stays.

In the delegate, once the table is loaded, I'll find each row with `ConsumptionTaxFuhyoRows.Find`. The keys come from `ConsumptionTaxMainUtil.Page2.GetTAX_SALE`, `GetTAX_TRACK` and `GetDEDUCATION` for the current report. Each row's `DATA` goes into slots 0 to 2 of `m_bytesData`. A row can be missing, or present with a null DATA column, and both cases must leave the slot null rather than throw. The save path has the matching problem: a never-saved report has no rows to serialize into. So inside the existing settings-row check I'll add whichever of the three rows is still null before the serialized data is stored. That keeps a later save from adding duplicate rows.

The deduction branch has two wrong conditions. The flag passed to `Amount_14` and `Amount_15` compares the TaxRate slot against `MethodSales.normal`, but it should test for `MethodSales.total`. I'll cast the slot to `MethodSales` and compare the enum values directly instead of comparing ints. The else-branch is commented as the lump-sum proportional method and tests `TaxPurchase.ProRata`. The member that means that method is `TaxPurchase.QuotaShare`, so ProRata probably selects the wrong case. The comment above the Amount_14 call still names `normal`; I'll note it and check it separately.

The sales and purchase figures need to recalculate as values change. I'll add ValueChanged handlers that follow the form's arithmetic. Items 1, 2 and 3 sum into 4. Item 4 copies into 5. Items 5 and 6 sum into 7. The ratio in `btrAmountEditorTaxSaleTotal` is 4 × 100 / 7, set to 0 when 7 is 0 so it never divides by zero. Items 2, 3 and 4 of the purchase group sum into 5. A change to purchase item 1 first runs the existing 4/105 handler, then re-sums. The item 4 handler also calls the ratio handler directly, because the ratio depends on 4 as well as 7. Some updates cascade through chained events. These handlers only work if the designer wires them, and the field declarations I'm dropping from this file probably live in the designer part too. That wiring still needs a look.

For importing totals, I'll expose `ReadBalanceTax(startDate, endDate)`. It builds a `TaxationMainRulesF2Util` for that range, replacing the interim-period util, and fills items 1, 2, 3, 6, 8, 10 and deduction 9. It checks for the accumulation (`piling`) sales method to choose the calculation. `m_ConsumptionSetting` has to be set before this is called. The cascades then produce the dependent totals.

The usings become `using static` because `BTRConst` and `CommonBaseData` are types whose nested members this file uses. The default report becomes `ReportID.Fix`. Tests should cover several things: the sums, and the ratio with a zero and a non-zero denominator; that saved data round-trips; that the first save creates exactly three rows and a second save adds none; that rows with null DATA load as empty; that the `total` and `QuotaShare` branches fire; and that importing fills the expected fields.